The icon-drawing helpers in WeatherIcons have short names that say nothing: uy, uz, vb, vd and ve. The fermenter icon calls uy and uz on every foam blob and drip. The furnace icon calls vb to shade its bronze and cut its spout cavity. A blade icon elsewhere calls vd for its break masks. Anyone reading these call sites has to jump to the definitions to learn what each one does. I want these helpers renamed after what they represent, with all callers updated. Every icon must render exactly as it does now.

In the fermenter icon, uy and uz convert x and y from the vat's own layout into the icon's frame. The summary comment describes the mapping as a linear remap at 0.88 scale about a fixed point, and the documented example is uy(6) = 9. That explains why the vat sprite, the foam drip capsule and the heaped foam circles all wrap their coordinates in these calls. The crossed logs, the flame and the bubbles do not, so they stay in icon space. vb is the union of a box and a circle that forms the furnace spout. The furnace uses it twice: as a distance falloff that tints the bronze toward fire orange within 8 units of the spout, and, offset by 1.2, to inset the glowing cavity and leave a bronze lip. vd is a diagonal blend coordinate used by the blade masks. ve computes the wavy rim ellipse distance.

None of these names helps a reader. uy versus uz only hints at x versus y, and vb gives no clue that it is the spout. I am renaming them to VatX, VatY, FurnaceSpout, Diagonal and WavyRim. These names describe what each function returns, not how it is computed. I considered merging VatX and VatY into one function that returns a Vector2. That would change every call shape and mean building vectors inside per-pixel paint lambdas. The foam code also passes x and y separately into Capsule, Circle and FoamColor, so two scalar functions fit better. I am also leaving the inline 0.88 radius scaling at the call sites. Folding it into a helper would go beyond a rename and mix two concerns.

The drip's taper term uses (y - uz(18f)) and becomes (y - VatY(18f)). Because the vertical remap is used for the taper origin too, the taper still starts at the remapped top of the drip. The foam lambdas capture bx and by from the foreach tuple, so the renamed calls keep the same per-blob closures. In the furnace, both the leak blend and the cavity use the same spout function, which keeps the orange glow and the lip aligned.

I have to update the definitions and their doc comments, including the example that mentions uy. I also need to update the other file where the blade masks call vd. Any caller of ve needs to move to WavyRim, which I still need to search for. The functions are internal and partial-class members, so the rename stays within the assembly. The compiler will catch any call site I miss.

Since this is meant to change no behaviour, the right test is a pixel comparison of the fermenter, furnace and broken-blade icons before and after the rename. That covers the foam drip taper, the spout glow falloff and the empty band between the two blade pieces. A small unit check that VatX(6) returns 9 and that Diagonal(1, 0) returns 1 would also pin the documented values.